Logging calls across the codebase pass an empty argument array into string.Format even though the format strings contain no placeholders. Examples are method-name tags such as "GetRS232Message()" and "SerialPort_ReceiveError()". This is noise that makes the message-window logging harder to read and keeps a pointless pattern alive. The wanted result is that these calls read cleanly and produce exactly the same text as today.

In this serial-port file, three calls to FrmMessageWindow.WriteLine build their source tag with string.Format("...", new object[0]): one in GetRS232Message and two labelled "SerialPort_ReceiveError()". The same pattern appears elsewhere as a local oArgs or objArray variable that is declared only to be passed along. None of those format strings contain a {n} placeholder, so the empty array contributes nothing. The output is just the literal string. I'll drop the array argument and keep the single-argument string.Format call. I could reduce it to the bare literal instead, but keeping the call keeps the edit mechanical and uniform across files, and it leaves the text unchanged.

The one edge case is braces. A format string containing a literal "{" or "}" would behave differently if I turned it into a bare literal, but I'm keeping string.Format, so that doesn't matter. I don't need to check that every affected format string really has no placeholders, because a placeholder would already throw FormatException with the empty array, so no call can start throwing for a missing argument. The same cleanup has to happen in the other files that use the pattern, including exception-message construction and the "X2"/"x2" hex format selection. A test only needs to confirm that logged tags and exception messages match the literal text as before.